The shared maximum message size sits awkwardly beside the WCF limits it feeds. Every assignment to an int-typed MaxBufferSize needs an explicit cast, which clutters the binding setup and could silently narrow a large value. The limit's type should match the int buffer-size properties it configures.

Right now SetupBindingLimits, for both NetTcpBinding and HttpBindingBase, and the MTOM encoder branch assign MaxMessageSize to MaxBufferSize through an explicit (int) cast. That suggests MaxMessageSize is declared as a wider type, probably long, so it can also feed MaxReceivedMessageSize. The catch is that the narrowing cast would quietly wrap if anyone raised the limit past int's range. Declaring the constant as int removes the risk at its source. I then drop the casts here, because an int assigns directly. Keeping the wide type and adding range checks would be heavier than the problem warrants.

Any long-typed properties fed from MaxMessageSize, such as MaxReceivedMessageSize, probably still compile because int widens implicitly. I still need to check other call sites and files, since arithmetic on the constant could overflow once it is an int. A test should confirm that each binding type, and the MTOM encoder, ends up with MaxBufferSize equal to MaxMessageSize.